The revoked-product summary report form (F_RPT_030109) is hard to read and maintain because its names do not match what they do. Its Load and FormClosed handlers carry another report's number. The two date-checkbox handlers are named after controls this form does not have. The saved summary-search conditions used for drill-down sit in a field called _rptse1, and the second-level goods type code is held in a variable called goodscode2. Rename these so each name states its purpose and matches the controls it is wired to. Behaviour must not change at all.

The form keeps two search-condition objects. _rptse is rebuilt on every search. _rptse1 is assigned only when a search runs from the summary tab, and CreateSearchConditionDetail copies it field by field into a fresh _rptse before a double-clicked row narrows the query. The code and its comments already treat _rptse1 as the snapshot of the total (summary) conditions, but the name suggests nothing more than a second copy. I want to call it _totalSearchConditions. That matches what the comments describe, and the sibling 030107 form is being brought to the same name.

The handler names are the most misleading part. F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed belong to this form, F_RPT_030109, yet they carry another report's number. chkOver_CheckedChanged reads and toggles chkPDate, and chkOut_CheckedChanged reads chkBack. This form has neither a chkOver nor a chkOut, so anyone searching for the production-date logic lands in the wrong place. I'll name each handler after its owner: F_RPT_030109_Load, F_RPT_030109_FormClosed, chkPDate_CheckedChanged and chkBack_CheckedChanged. In the double-click handler, the local goodscode2 holds the value of the "goodstypecode2" cell and is assigned to _rptse.GoodsTypeCode. Calling it goodsTypeCode makes that branch read correctly.

These renames have to move in lockstep with the designer file, where the Load, FormClosed and two CheckedChanged subscriptions are wired by method name. If I rename only the code-behind, the build fails. If the designer is regenerated carelessly, it could point at a stale name. So I'll update those four EventHandler lines together with the code. The grid column key "goodstypecode2" is a data binding name and not a variable, so it stays as it is. Changing it would break the cell lookup. Before finishing I'll search the project for the old handler names, in case something subscribes to them by string or by reflection. I don't expect any such reference, but it needs a look.

I considered going further. These report forms clearly share a pattern: a singleton instance, a total/detail tab pair, snapshot-and-copy drill-down, and date checkboxes. Pulling that into a base class is tempting. It would mix a behavioural refactor into what should be a pure rename, though, and the forms differ in their SE types and fields. Likewise, _totalSearchConditions = _rptse is a reference assignment, not a copy. It stays correct only because CreateSearchConditionDetail always allocates a new _rptse before mutating it. I'm leaving that mechanism exactly as it is and only renaming it.

For edge cases, nothing changes at runtime. The FormClosed handler still clears the static instance. The date handlers still enable the pickers and reset them when unchecked. Every drill-down branch still follows the same priority order. The main risk is a half-applied rename, and the compiler catches that for code references. A designer subscription that silently goes missing would not fail the build, so I'll confirm all four subscriptions exist after the edit.

A test, manual if there is no UI harness, should pin down the following. Opening the form runs the load logic, and closing and reopening yields a fresh instance. Toggling chkPDate and chkBack enables and resets their respective date pickers. A summary search followed by a double-click on a second-level type row opens the detail tab, filtered by procedure and goods type code, with the worker and dates inherited from the summary search. A detail-tab search afterwards must not alter what the next drill-down inherits.